In the invoice-to-XML export, the red-invoice branch keeps the blue invoice's details in a variable called `tmp`, which says nothing about what it holds. It should get a name that makes the code easy to read, in line with the placeholder names being cleaned up elsewhere in the project. Output must not change.

When `invoiceInfo.IsRed` is true, the code asks `RedInvoiceManager().SelectBlueInvoiceInfo(invoiceInfo.InvoiceId)` for the original blue invoice. It then writes `domTemp.InnerText` as the first element, a pipe, and the second element left-padded to 8 with '0'. The result sits in `tmp`, so a reader has to look up what the indexes mean. I'll rename it to `blueInvoiceInfo`, matching the method's name. This is the same placeholder clean-up happening in other files: `ll_TaxpayerNode`, `productList3` and `FieldIntage` are getting descriptive names there too.

This is a rename only. Creating a small type for the two parts would be a bigger change that reaches into `RedInvoiceManager`, so I'm leaving that alone. The `PadLeft` call, the format string and the indexes stay exactly as they are, and the else branch doesn't change. Any existing test of the red-invoice remark output should keep passing unchanged, producing the same "x|0000nnnn" text for the same input.